Several hero numbers in the lobby and related windows are wrong or stale. After an instant summon from a stone, the lobby's hero counter (shown as "count / 200") does not change. A hero card's battle points can disagree between the inn card, the inn row, the lobby's battle rating and the player's own row in the friend list, which may show nothing at all. Auto-sell may also skip the high-grade special-summon heroes that the auto lock has locked. Every place should show the same current numbers, because players use them to judge their roster and to compare themselves with friends.

Today `AddInvenChar` appends the hero to `m_CharInven` and `RemoveResourceChar` drops the consumed heroes, but neither updates the lobby. The hero counter is therefore refreshed only by whatever code path happens to refresh it, and the instant summon from a stone is not one of those paths. `power` on `CharInvenData` is a plain stored field, so any card whose field was never written, or was written before a level or star change, shows a value that does not match `GetBattlePoint`. `UpdateMyBattleRating` writes `m_iBattlePower` but not the lobby label. The player's own row in the friend list gets chars and deck order but no `BattleRating`.

I would put the lobby refresh inside `AddInvenChar` and `RemoveResourceChar` rather than at each summon, sale or merge call site. Every change to the hero inventory goes through those two methods, so a future path cannot forget the refresh. For the same reason I would make `power` a getter over `GetBattlePoint` instead of keeping the stored field and hunting down every writer. `UpdateMyBattleRating` should also set the lobby's rating label using error text 221. `FriendListWindow` should copy `m_iBattlePower` into its own row. The auto-sell case, where the auto lock locks grade 5 and up and auto-sell up to grade 6 should still sell them, still needs a look at how the sell window builds `m_ResourceCharList` from locked heroes.

There are edge cases to watch. A computed `power` calls into `Main.st_CharacterManager` on every read, so anything that reads it before the manager exists would break, and I should check for that. `RemoveResourceChar` with an empty string still refreshes the counter, which does no harm.

The tests should pin down the following. After an instant summon, label 6142 reads `"{HeroCount} / 200"`. With auto-sell set to grade 6, ten special summons end with the hero count back where it started, gold higher and `m_ResourceCharList` empty. The inn card's battle points are not "0". The inn row shows "BP " followed by the card's value. The lobby label 6156 and the own friend row's rating both use format 221 with that value. The friend row's first master slot also shows "BP " followed by the same value.